After the selection UI is destroyed, for example on a scene change, it stays subscribed to the static purchase event. Later purchases then call back into a dead component and pile up duplicate handlers. The screen should stop listening to purchases once it is gone.

SimpleSelectUIManager subscribes an anonymous lambda to the static BuyEventOccur.BuyInPlayGameSceneEvent, and the lambda calls RefreshPlayerInfo. An anonymous lambda cannot be removed later, so nothing ever unsubscribes it. The event is static, so it outlives the component. Each time the scene reloads, another handler is added. A purchase then probably invokes RefreshPlayerInfo on destroyed instances, which would likely touch dead UI references and throw. The Finished and Failed panels have the same pattern, and several other UI scripts also fail to remove their ad-availability callbacks, so they need the same treatment.

My fix is to subscribe the RefreshPlayerInfo method group directly and remove it in OnDestroy. I could have kept the lambda in a field, but the method group is simpler, and an equal delegate unsubscribes cleanly. I pair the cleanup with OnDestroy, not OnDisable. The purchase subscription is not made in OnEnable, so unsubscribing on disable would drop it the first time the panel is hidden, and it would never come back. A test should load and unload the scene a few times, then fire the purchase event. It should see exactly one live refresh and no errors.